In the history popup, the loop that builds one record entry per day stores each created entry in a local called `test`. That name reads like leftover debugging scaffolding. It says nothing about what the object is, and it makes the many `FindChild` lookups hard to follow when someone reads or changes the code. The same kind of vague temporary names shows up across several popup and scene views. We want each local named for what it holds, so the code explains itself. Runtime behaviour must not change at all.

In `PopupMenuHistoryView`, the loop counts down from `days` to 1. For each day it asks the popup factory for a record-days contents object and parents it under `_scrollContents` with a zero local position. It sets the "Title" image to the matching `day_N` sprite. Then, if choice data exists for that day, it fills in Q1/A1. Depending on `secondChoice` it either hides Q2/A2 or fills them from the second `DaysChoice`. Every one of those steps goes through a local called `test`. Nothing is broken, but the name hides the fact that this is the per-day record entry. That matters when the same variable is reached seven times through `transform.FindChild`.

I'm going to rename it to `recordContents`. That matches the factory method `CreateRecordDaysContents` and the sibling rename I'm making in the hint list view (`hintContents`). I thought about a larger cleanup at the same time, such as caching the transform or pulling the Q/A filling into a helper. That would mix a behaviour-neutral rename with structural edits and make review harder. So this stays a pure rename. The `Debug.Log` of `choiceText` and the rest of the logic stay as they are. `test` is scoped to the loop body, so nothing outside it refers to it. I do need to catch every use inside the body, including both branches of the `secondChoice` check and the `cd2 != null` block. Any miss would fail to compile, not fail silently. The same idea runs through the other views: a loop variable called `transform` that shadows the component property, `tmpPopup`, `_bView`, `objtmp` and `_pValue`. Those get descriptive names as well.

There is no behavioural edge case, because only a local name changes. A compile plus a quick check of the history popup is enough. Days with a single choice should still hide Q2/A2, days with two choices should show both, and titles should still match their day sprites.